The design calculator only runs a kernel and reports its result. For the AdaptGeometry analysis it never checks whether the dike meets the required safety factor, and it does not say how the geometry should change when it falls short. For macro-stability inwards, we need each calculation judged against the location's required inner-slope safety factor, with a message comparing the achieved factor to the required one. When the factor is too low, the result should advise either a shoulder or a flatter inner slope, so the design loop can adapt the dike until it passes.

Today the macro-stability inwards wrapper prepares, validates, executes and post-processes, and PostProcess builds a single DesignResult from the first stability output item. Nothing compares the safety factor with the requirement. The interface is getting an EvaluateDesign method that the adapt-geometry loop in the design calculator will call, so this wrapper has to implement it. The piping wrappers implement it through a shared DamPipingHelper. They advise a shoulder inwards when the design is not met, because a shoulder lengthens the seepage length.

Stability needs its own choice. The required factor is RequiredSafetyFactorStabilityInnerSlope from the location's model factors. I compare it with the SafetyFactor of the first output item, and the design is met when the factor is at least the required value. If there is no output item, I return false with advice None and a "No safety factor calculated." message rather than throwing. The kind of adaptation depends on where the slip circle comes out. The limit point is ShoulderTopInside if a shoulder already exists, otherwise DikeToeAtPolder. If CircleSurfacePointRightXCoordinate lies beyond that point, a shoulder inwards is advised, because the circle runs past the toe and extra weight there helps. Otherwise a flatter inner slope is advised. When the design is met, the advice is reset to None. I reuse DamPipingHelper.FormatFactorAchievedVsFactorRequired for the message so all mechanisms report in the same way.

There is an edge case I still need to look at. If the surface line has neither characteristic point, the limit point is null and the code would throw. Probably every surface line used for stability has a dike toe, but that needs checking. Tests should pin down three things: the shoulder-versus-slope choice on both sides of the limit point, the fallback to the dike toe when there is no shoulder, and that a factor exactly equal to the required value counts as met.